When an employee has their own assigned shift, only the first punch of the day is judged against it. Later punches that day fall back to the default shift, so someone working exactly their own hours shows as not on time. Shifts assigned to an employee for specific dates are also ignored whenever no per-employee shifts are configured. Every punch should be judged against the shift that actually applies to it.

The loop that stamps a shift id on each punch resets `bcId` to `DefaultBanciId` at the top of every iteration. It then calls `GetBanCiId` only when `data.bh` differs from `prebh`. For a second punch by the same employee, the else branch probably recomputes only when the date changes. In that case the reset default wins, and a worker's 18:00 clock-out is measured against the default shift instead of their own. I'll set `bcId` to the default once, before the loop. It then carries over between punches of the same employee and day, and only a real lookup replaces it.

The guard also checks only `workerBanciYn`. With dated shifts but no per-employee shifts, every punch gets the default, and a comment there states that as intended. I think that's wrong. I'll guard on `workerBanciYn || bhDateBanciYn`, so the lookup runs when either kind of shift exists, and reword the comment: the default applies only when neither exists.

A test should give K904 its own 09:00–18:00 shift and punches at 09:00 and 18:00 on one day. It should assert that the resulting `kqlb` is on time (1).